Description elements still only accept plain strings for their name, group and subgroup. Callers whose texts live behind string pointers (IStrPtr, from ZalmeMex.Features.Strings) have to unwrap each one by hand, and that repeats at every call site. Config and alarm elements are getting the same treatment. Description elements should accept string pointers directly, for both an equipment and a linkable-elements owner. They should be built either from an entry whose value string they show, or from a getter. They stay read-only.

Today `ElementDescription` has constructors that take an `Equipment` or a `LinkableElements` plus `anid` and string `aName`/`agroup`/`asubgroup`, a `MyGetDelegate gd`, a set delegate and `ahelp`. The `LinkableElements` one calls `InitDescription` and adds itself to the collection. Callers with `IStrPtr` texts have no matching entry point. I want thin overloads that chain with `this(...)` into the existing string constructors, so all initialisation and registration stays in one place. I convert each pointer with `ElementData.Text`, which returns null for a null pointer and otherwise `str.Str`. This matches how `ElementConfig` and `ElementAlarm` are being extended, and it avoids a second init path. I add the `ZalmeMex.Features.Strings` using for `IStrPtr`.

There are two flavours per owner. One takes an `IEntry` and wraps it as `() => entry.ValueString`. The other takes a `MyGetDelegate` directly. Both pass null for the setter, since a description is display-only, and both keep `ahelp` defaulting to "". The lambda reads the entry lazily, so the displayed text follows the entry's current value. It also means a null entry only fails when the value is read, not at construction; that may be worth a guard later.

Tests should check four things. The name, group and subgroup must equal the pointers' `Str`. A null group pointer must yield a null group. The getter must reflect a changed entry value, and no setter must be present. The equipment and linkable-elements variants should register the same way the string constructors do.